Each FDM class names its nested search-filter type differently: CustomerSupplierSearch, UserTrackerSearch, TeacherSearch, df and others. This is inconsistent, and names like df and TeacherSearch are misleading. Callers should instead use one uniform, predictable name, Search, qualified by the owning FDM class.

In this file the nested filter class is CustomerSupplierSearch, and GetCustomerSupplyListBy takes it. Its siblings follow no pattern. The user FDM calls its filter df. The accounts report class calls its filter TeacherSearch even though trial balance, tax return and cost centre methods also use it. Renaming each nested class to Search gives callers one form, Owner.Search, and the enclosing class already disambiguates, so no name clash arises. I prefer this to inventing more descriptive per-class names, which would keep the drift going.

The method signatures that take the filter need updating too. The comment already says From, FromCode and ToCode are ignored, and the rename leaves the query behaviour as it is. Call sites in other projects that construct CustomerSupplierSearch, or the other old names, probably need updating to the qualified name. A build across the solution should catch them. Tests only need to confirm that the filtering results are unchanged.